The wrapper classes in the briberio namespace that front the GAM security objects name the local result variable in tostring, tojsonstring and fromjsonstring inconsistently. Most use intValue, even when it holds a string or a bool, and at least one uses returntrn. The name is misleading and differs from wrapper to wrapper, which makes the generated code harder to read, diff and search across classes. Every such wrapper, including the OAuth 2.0 user-info wrapper, should use one predictable, purpose-revealing name per method. Behaviour must stay exactly the same.

In the OAuth 2.0 user-info wrapper, each of tostring, tojsonstring and fromjsonstring does the same few steps. It creates BribeRio_GAMAuthenticationOAuth20UserInfo_externalReference on demand and declares a local called intValue, set to "" or false. It then overwrites that local with the wrapped call and returns it. For tojsonstring and fromjsonstring, the call goes through a cast to ExternalObject of SdtAuthenticationOAuth20UserInfoSDT. The only problem is the name. intValue suggests an integer, but it holds a string in two methods and a bool in the third. Sibling wrappers use the same name, and the Authorize wrapper uses returntrn instead, so nothing is consistent.

I'll name each local after the method it serves: returntostring, returntojsonstring and returnfromjsonstring. Dropping the local and returning the call directly would be shorter. But every wrapper follows the declare-initialise-assign-return shape, and the ApplicationLanguage, OpenIDConnect, RepositoryCreateNew, Authorize and session-log-filter wrappers are getting the same rename. Keeping the shape lets them all line up. It is also easier to compare them than a mix of both styles.

This is purely a rename. The initial values stay "" and false, the lazy creation of the external reference stays, and the cast is untouched. So the InvalidCastException case noted in the comments still behaves as before. Results from FromJsonString are still passed straight through. The comments already in these methods talk about "the empty string set just before" and the cast, not about the variable's name, so they can stay as they are. The same rename has to be applied to every wrapper with these three methods. Some use String rather than string, and some initialise to null. Each keeps its own type and initial value, and only the identifier changes. I still need to search the briberio wrappers for any leftover intValue or returntrn in these methods.

A test should pin down that behaviour is unchanged. On a fresh wrapper, tostring and tojsonstring return what the underlying GAM object reports. fromjsonstring returns the library's own success flag for valid and invalid JSON. A round trip of tojsonstring into fromjsonstring on a second instance should give equal JSON. Beyond that, a successful build is the main check, since a missed rename in only the declaration or only the return would fail to compile.